In PvP quest talk, a talk entry that has a speaker name and a line of text but no portrait shows nothing new. The dialog keeps whatever it showed before. Such lines should show their name and text, as quest talk does, so portrait-less dialogue actually reaches the player.

Today `PvPAction_QuestTalk` gates everything on the portrait field. When `TalkInfo[PORTRAIT]` is empty it skips setting the character, talk text, dialogue and emotion. A text entry like "0^^Guide^Hold the gate." therefore leaves the dialog stale, even though the name and line are present. Inside that block there is already a nested check that sets the character when either the portrait or the name is non-empty. That check only becomes reachable without a portrait once the outer gate is widened. So I widen the outer condition to portrait or TALK, and I leave the inner logic alone rather than restructuring it.

An entry with neither portrait nor line still leaves the dialog untouched, and I update the comment to say so. The quest-side `Action_QuestTalk` probably needs the same fix, which is why the test covers both. The test loads a no-portrait "guide" entry for each action, activates it, and asserts that Label_Name reads "Guide" and Label_Dialogue shows the line.